The enums for element-group types, reinforcement states and related values are being brought to one consistent set of names across the project. The panel-drawing code still refers to the old group-type and reinforcement-state names. It has to follow the new names, or the project will not build. Once it does, panels in masonry pier and band groups should again get the coloured hatch when those groups are shown. The panel description should again list reinforcements that come from the masonry material but are not applied.

Today `PanelOperations` picks a panel's brush in a chain of checks. A selected or highlighted panel is drawn yellow. A panel under a group is hatched with the group's colour (yellow if the group is selected) in two cases: the group's `TypeGroup` is `Maschi` and `model.ShowMaschi` is on, or it is `Fasce` and `model.ShowFasce` is on. Further down, the routine that builds the panel description walks `p.GetMasonryMaterial.CC`. For each `OverridingReinforce` whose `ReinforceState` is `NoReinforce`, it appends the reinforcement name with "(da materiale)". The mesher now tags the bands it generates as `TypeGroupEnum.FasciaMuraria`, and other group types and states are being renamed at the same time. The member names this file compares against are probably gone from the enums, so these comparisons no longer match anything.

I am only swapping the identifiers: `Maschi` becomes `MaschioMurario`, `Fasce` becomes `FasciaMuraria`, and `NoReinforce` becomes `NotApplied`. The branch order, the colour logic and the text stay as they are. I am not adding a translation layer or keeping old aliases. Aliases would leave two names for one meaning, and the mesher already writes the new values. I still need to check that the enum definitions themselves carry these members. I also need to check anything that stores these values by number in saved models. A test should build a model with a pier group and a band group from the mesher, turn on `ShowMaschi` and `ShowFasce`, and check that member panels get the hatch brush. It should also check that a material reinforcement in the `NotApplied` state shows up in the description.